The sensor example console program can connect, print the sensor's name, serial and firmware, and acquire data. It offers no way to change or inspect sensor settings, or to run a calibration, from the command line. To try a different configuration, you have to edit and rebuild the sample. I want optional trailing arguments, after the existing ones, that set a property to a value, print a property's current value, or run a named calibration. These should run before acquisition starts. I also want sensor events printed as they arrive, so it is visible what a setting change or calibration triggered. The usage text should document the new arguments.

Right now Main checks that at least two arguments are present and prints usage otherwise. It then reads the optional config folder, sensor ID, seconds and frequency. After connecting, it reads Name, SerialNumber and FirmwareVersion through GetProperty and goes straight into the loop over DataTypes. Nothing lets a user touch other SensorProperties or call Calibrate, and no event handler is registered, so any events the sensor raises are never seen.

The positional arguments end at index 5 (frequencyHz). Anything from index 6 onward is free, so I loop over those after the identity line and before acquisition. Each one goes to a small Apply helper. The syntax stays minimal. "Property=value" sets a property, "Property?" reads one, and "calibrate=Type" calls Calibrate with a parsed Sensor.CalibrationType. Names are parsed with Enum.Parse, ignoring case, which keeps typing easy. A bad name throws, which is acceptable for an example program. Just before the loop I register an event handler that prints e.EventID, so events caused by these operations show up.

Values are untyped strings, but SetProperty has overloads for bool, int, double and string, so I pick the type from what the text parses as. I try bool first, then int, then double, and fall back to string. The double parse uses the invariant culture with NumberStyles.Float, so "0.5" behaves the same on every machine. The ordering matters because "1" must go to int rather than double. Reading has the same problem in reverse: I don't know the property's type. So I try GetProperty with out int, then bool, then string, and report "not readable" if none of them succeeds. The question mark is stripped with TrimEnd('?') before parsing the name. A bare name without '?' is also treated as a read, since only the presence of '=' decides. I split with a limit of 2 so values containing '=' stay intact.

The usage string needs the new trailing form appended. A test, or a manual check, should confirm these points. "Foo=true" calls the bool overload and "Foo=3" the int overload. "Foo=2.5" goes to double regardless of culture, and a non-numeric value goes to string. "calibrate=x" accepts any case and prints the result of Calibrate. Arguments are applied in order, before the first CanAcquire check.